A raw SQL navigation breaks when its result does not expose the owner key in a column literally named "id". The join back to the owner table assumes that name, and an implicit "id" is taken from the raw result. Rows should join on the actual key column, with id coming from the owner.

When the raw result is projected back onto the owner table, the code treats every name in OutputNames as declared, so it is read from g5_raw_result. Any other physical column is read from g5_raw_owner. The join condition is hard-coded as g5_raw_owner.id=g5_raw_result.id. If the raw query carries the owner key under another name, which PhysicalOutput probably holds, that join points at a column the raw result may not have. An implicit "id" in OutputNames also gets pulled from the raw result instead of the owner.

The join should use PhysicalOutput rather than the literal "id". I also want "id" left out of the declared set unless explicitOutputs names it, matched case-insensitively. That way an implicit id falls through to the owner-table path the comment describes. An explicit "id" output still comes from the raw result.

Tests should cover three cases: a raw query whose key column is not "id" joins correctly; id values match the owner rows; and an explicitly declared "id" output keeps the raw value. The earlier branch that wraps currentSql directly is not touched.